The UI test harness cannot yet drive the report window's export-to-Excel flow or its reports. There is no way for a test to answer the file save dialog (with a path, or by cancelling), to pick a report from the tree, or to set the date range and rerun it. Handlers that open a further dialog, such as the save dialog, stall under Mono. The date pickers may also draw differently than in the real program. I want tests that export a report to a chosen file and check its contents, and tests that check cancelling writes nothing.

Right now the dispatcher runs each matched handler directly inside the WinForms timer's Tick. That works while a handler only pokes at controls. But an export handler calls button_excel_Click, which shows a modal file dialog, and answering that dialog needs another tick. Mono fires no timer while its own tick is still running, so the nested dialog never gets answered. I'll queue the handler with f.BeginInvoke(act, f) so the tick returns first and the modal loop can tick again. The UI thread also never calls Application.EnableVisualStyles, although Program.Main does. BCDateTimePicker draws with the visual-style renderer, so I'll enable visual styles at the start of the thread to match the real program.

Answering the save dialog means reaching into the dialog's private parts. The dialog form's type name is DialogForm. It holds an "owner" field pointing at the file dialog object, and that object holds fileNameComboBox, openSaveButton and cancelButton. Some of these fields probably live on a base class such as FileDialog and not on the concrete type. Field only asks owner.GetType(), so it would return null and throw. I'll change it to walk up BaseType until it finds the field. If the name is wrong, the loop ends with a null-reference error at the root type, which is an acceptable failure in a test. SaveAs(path) registers a handler for DialogForm: with a null path it clicks cancel, otherwise it sets the file name and clicks save.

For reports, Select looks in treeView1 at top-level nodes and their children, finds the first node with matching text, and sets SelectedNode, which runs the report. Query sets dateTimePicker_from and dateTimePicker_to and calls button_query_Click. The tests should pin down the exported file: the header row, the data rows and the total row, read as Unicode. They should also pin down that cancelling shows no message.